The function that turns our internal status values (configuration, common, information-model and communication-manager statuses) into an `Fdi.DeviceAccess.StatusCode` writes nearly every result as an unchecked cast of a raw hex number. A reader cannot tell which OPC UA-style code a case returns without looking the number up, and a wrong digit would go unnoticed in review. Where `StatusCode` already has a name for a code, the mapping should use that name. Every input must still produce exactly the same numeric status code as today, including the fallback when nothing matches.

Today the method declares `statusCode`, seeds it with `unchecked((Fdi.DeviceAccess.StatusCode)(0x80000000))`, and then runs a `switch` on the status category with inner switches that overwrite it. Every assignment I plan to touch is the same kind of unchecked cast of a literal: 0x80350000 for the invalid configuration cases, for `CommonStatus.ConfigError` and for the information-model case that the comment says shares that code; 0x80360000 for `DeviceError`; 0x80100000 for `ConfigurationInProgress`; 0x803C0000 for `OutOfRange`; and others up to 0x808D0000 for `UnableToOpenSIF`. The behaviour is fine. The trouble is that the numbers hide the meaning.

The clue is the comment above the default. The casts are there so constants with the top bit set can be converted to the enum without a compile-time overflow error. That is a workaround for writing numbers, and it is only needed when there is no name to write. The values match the standard OPC UA codes. 0x80000000 is Bad, 0x80010000 is BadUnexpectedError, 0x80350000 is BadAttributeIdInvalid, 0x803D0000 is BadNotSupported, 0x808B0000 is BadDeviceFailure, and so on. `StatusCode` probably defines each of these as a member, though I still need to check each one against the enum's declared value before I rely on it.

So I will replace each cast with the matching named member: `Bad` for the default, and then `BadAttributeIdInvalid`, `BadIndexRangeInvalid`, `BadTooManyOperations`, `BadOutOfRange`, `BadNotSupported`, `BadDeviceFailure`, `BadUnexpectedError`, `BadNodeIdInvalid`, `BadNotWritable`, `BadConfigurationError` and `BadOutOfService`. I considered keeping the literals and adding a trailing comment with the name. I rejected that because the comment and the number could drift apart. With a named member the compiler ties the name to its value. I also won't introduce local constants, since the enum already is the set of constants.

The comment above the default still matters. It should say that unchecked casts are used only for codes `StatusCode` has no name for, rather than reading as though every assignment is a cast. Parts of the method I'm not editing, such as other `CommonStatus` or communication-manager cases, may still hold casts. Those probably stay as they are if the enum has no member for their value. I need to check each one rather than assume. The comment on the information-model case that shares its code with the configuration errors stays true, because all three places now use `BadAttributeIdInvalid`.

The main edge case is a name that exists but carries a different value from the literal it replaces. Some enums also give two names to one value. Either problem would quietly change what callers receive, so I will compare each member's numeric value with the old literal rather than trust the name. The default path also has to keep returning 0x80000000 for inputs that match no inner case. I don't expect any other file to need changes, since the method's signature and outputs stay the same.

A test should cover every input that reaches one of these assignments and assert the exact unsigned value: 0x80350000 for `ConfigurationInvalidProperty`, `ConfigError` and the shared information-model case, 0x808B0000 for both `ResourceUnavailable` and `ChannelFailure`, 0x808D0000 for `UnableToOpenSIF`, and so on. It should also cover at least one unmatched value in each category, to confirm the 0x80000000 fallback. Asserting on raw numbers rather than enum names means the test would catch a member whose value differs from the one it replaced.